The roof-panel mounting layout misbehaves on several irregular plants. A field with zero module depth for alignment can hang the calculation. A column whose rafter pair at the left edge gets skipped can fail with an index out of range. A field is marked virtual or not by whichever axis happens to be checked last, so one bad axis can be hidden. An anchor placed at the top extension is missing from the anchor y list. End clamps appear above empty grid fields. The layout should finish on such input and give consistent anchors, clamps and virtual flags.

I start with the rail-count loop. The code works out countRailHoriSub as moduleDepthForAlignment divided by panelProps.Width and then loops while it is below railDistanceRatio, raising numberUnitsOnPanel each time. When moduleDepthForAlignment is zero or almost zero, the ratio never grows, so the loop probably never ends. I want to skip that field with a continue when the depth is under UtilDefines.EPSILON. I don't want to clamp the depth to some small value, because that would pick an absurd unit count. A field with no alignment depth has nothing to lay out. I still need to confirm that skipping the field is harmless for the code further down the same loop body.

Next is the rafter indexing. The right axis is read as rafterPositions[index + numberUnitsOnPanel]. The guard only asks for Count >= numberUnitsOnPanel, and the comment already admits the index is only in range when no rafter gets skipped. With index 0 the access needs Count > numberUnitsOnPanel. When the leading rafter sits left of xMinModule and index moves to 1, it needs Count > numberUnitsOnPanel + 1. So I tighten the outer check to a strict greater-than. I also make the skip conditional on there being one more rafter than that. When there isn't, the code keeps the first rafter as the left axis and does not fail. The existing Count > 2 condition stays. I'll reword the comment so it says the checks now keep the index in range.

The virtual-field logic assigns currentField.IsVirtual = FindInvalidAxis(...) for every axis in a loop. The result is whatever the last axis returns, and an invalid axis earlier in the list gets overwritten. I'll OR the results together so any invalid axis marks the field virtual, and the flag then stays set. I'm not touching the condition that guards the loop. The comment above it explains how && and || bind, and I'll only update the part that talks about overwriting.

For anchors, one branch puts a position at axis.p2.y minus tempExtensionVertMaximum into mountingResult.AnchorPositions. It doesn't record that y in the local anchorPositions list the way the other path's values are tracked. Anything that later reads anchorPositions for that axis would then not know about this anchor. I'll append the y of the entry I just added, so the two collections agree. I still need to check the later readers of anchorPositions to be sure the extra entry is what they expect and doesn't double-count.

For end clamps, the top clamp fires whenever j is the last row or the field above has no module. That includes the case where field (i, j) is itself empty, which gives a clamp over nothing. I'll require GridFieldHasModule(i, j) as well, and wrap the existing row test in parentheses so the new condition applies to both alternatives. I should also look at the matching bottom-clamp code nearby to see whether it already checks this. That branch is outside this fix, so it needs a separate look.

Tests should cover several cases. A plant with a field whose alignment depth is zero must return rather than hang. A column with exactly numberUnitsOnPanel + 1 rafters, the first one left of the module, must not throw, and the left axis should stay on the first rafter. A field whose first axis is invalid but whose last axis is valid must end up virtual. The top-extension anchor should show up in both collections. A grid with a gap must produce no end clamp above the empty cell.